When a background task started through BackgroundWorkerManager faults or is cancelled, the manager keeps tracking it, so HasBusyWorkers stays true for good. Anyone waiting for the manager to go idle then waits forever. A task that ends for any reason, including by a fault or cancellation, should drop out of tracking. Instance ids should also stay unique when managers are created concurrently.

Today RemoveTaskAfterCompletion awaits the task and then calls RemoveTask. When the task faults or is cancelled, the await throws. The remove call never runs, and because the helper is started with Ignore(), nothing else observes that exception. The entry stays in _backgroundTasks, and HasBusyWorkers keeps reporting true. The comment in the add path even says the entry stays until the task "has been awaited", which describes the bug, not the intent. I'll wrap the await in try/finally so RemoveTask always runs. The exception still propagates out of the helper as before, where Ignore() drops it. Callers who await the returned task still see the fault themselves. Catching and swallowing inside the helper would also work, but finally keeps the failure visible on the helper's own task. I'll update the comment to say removal happens once the task ends, fault and cancellation included.

Separately, Id is assigned with _i++, which is not atomic when two instances are built at once. I'll switch it to Interlocked.Increment minus one so numbering still starts where it did and ids don't collide. The test should start a task that throws and then wait for HasBusyWorkers to become false. It should also check that Join and Dispose still complete afterwards.